Repositories each ask the shared base for a query in their own way: enrollment tokens pass an `idempotent` flag and tenant keys pass a `tracking` flag. The meanings differ, and nothing applies tenant scoping in one place. I want one consistent base query, tenant-scoped by default with an opt-out and an optional no-tracking mode. Enrollment token lookup, consumption and result recording must keep working exactly as they do now.

In `EnrollmentTokenRepository`, `GetByHash` calls `Query(idempotent: true)` and reads the token for the pre-check before `TryConsume`. `TryConsume` and `WriteConsumeResult` call `Query(idempotent: false)` and then run `ExecuteUpdateAsync`. `TenantKeyRepository` instead passes `tracking: false`. The base class is getting one `Query(asNoTracking = false, useTenant = true)`. It filters on `TenantId` for `ITenantOwned` entities, so these call sites have to move to that signature. The read-only lookup maps to `Query(true)` because it only inspects the row and needs no change tracking. The two bulk updates use `Query()`. Tracking makes no difference there, since `ExecuteUpdateAsync` writes straight to the database and never touches tracked entities. I keep positional arguments short rather than adding more flag vocabulary.

One thing needs a check. If `EnrollmentToken` is tenant-owned, the default `useTenant` would now scope these queries to the current tenant. Enrollment probably happens before a tenant exists, so I need to confirm the entity's interfaces. Tests should pin down three things. `GetByHash` still finds the token by hash. `TryConsume` returns 1 on the first call and 0 on a repeat or an expired token. `WriteConsumeResult` sets `CreatedTenantUuid` and the nonce hash on the right row.